Rack location strings such as "LA12" are accepted even when they sit inside longer text, so a malformed location like "XLA12Z" is parsed as valid. The whole string should have to be a location. Separately, the row-wrap check fails when the row string for the rack is empty.

The location parser runs a regex made of a side letter L or R, a row letter A–P and a column number. The pattern has no anchors, and its comment even says a match anywhere in the string counts. Regex.Match therefore succeeds on inputs with leading or trailing junk, or on a row letter outside the range followed by a valid substring. That lets bad input through silently. I will anchor the pattern with ^ and $ and update the comment, so only strings made up entirely of a location match. A test should show that "LA12" and "RP3" still parse, and that "XLA12", "LA12X" and "LQ1" are rejected.

In the wrap logic, rowPlus is compared with rowForRuck.ToCharArray()[0]. That throws IndexOutOfRange when rowForRuck is empty, and it also copies the array for no reason. I will guard on Length > 0 and index the string directly. With an empty rowForRuck the wrap branch is then just skipped. I still need to check that skipping is the right behavior there, and a test should cover that case.